In the playlist event playback code, the local that holds the white fade color is named `yuyvColorBlack`, but it actually holds white (`Yuyv.White`, or `Yuyv.KeyWhite` for key). The misleading name invites mistakes when editing the fade handling. It should be renamed so the name matches the value, with no change in behavior.

The method sets `yuyvBlack` to `Yuyv.KeyBlack` or `Yuyv.Black` depending on `isKey`. Right after it, `yuyvColorBlack` is set to `Yuyv.KeyWhite` or `Yuyv.White`. That second local is then used in the `EventFadeColor.White` case of both the fade-in switch (`flColor`) and the fade-out switch (`flColorOut`). So the value is already correct and only the name is wrong. A reader sees "Black" in the White branch and could "fix" it into a real bug.

I'll rename it to `yuyvWhite` so it pairs with `yuyvBlack`, and align the declaration the same way as the line above. Both White cases need the new name, and I'll check that no other reference to the old name is left in the method. Nothing should change at runtime. Any existing test of fades to white, for both key and non-key output, should keep passing unchanged.